On the first frame of a swipe, listeners of the touch gesture event get "Swipe None" instead of the actual direction. The first swipe notification should already carry the correct direction, so consumers never have to handle a direction-less swipe.

In TouchGesture, when touchInput.Magnitude exceeds movementThreshold, the code calls SetTouchGesture(Swipe) before it works out the dominant axis and calls SetSwipeDirection. The existing comment says so itself: listeners read the previous direction, which is None on the first swipe frame. The fix is to move the SetTouchGesture call after the direction branches, so that when the gesture fires, the direction is already set. Setting the direction later in another callback would also work, but listeners would then need to react to two notifications, and reordering is much simpler. Since the comment describes behaviour that no longer holds, it goes.

The test should pin down that the first swipe output begins with "gesture: Swipe Right" and contains no "Swipe None" anywhere. I am also shortening the mouse steps to 20-pixel moves along a constant y, so the direction stays cleanly horizontal. The release then happens at the final point.